The three connection modes in the Connect dialog have names that don't say what they are: Direct, DirectMultiPoint and UserDefined. They should be PC-to-quad, virtual ports and two XBees. The connection map and the tests should use the same names, so the code matches what the modes actually do.

Right now ucConnectionMap decides which layout to draw from m_ConnectionMode. The cases are dlgConnect.ConnectionModes.Direct, DirectMultiPoint and UserDefined. The comments next to them ("Point to Point", "Point to Multipoint", "User defined") also describe generic topologies rather than the real setups. From the layouts, the first places the PC at PC_LEFT_ON_QUAD_MODE and hides picPort2. The second centres the PC and shows picPort2. The third also centres the PC. The enum members in dlgConnect are being renamed to PCToQuad, VirtualPorts and TwoXBees, so this Select Case has to follow, or it stops compiling.

I'm keeping the order of the members, so each case maps to the same layout as before. The tests check the order: selecting TwoXBees stores ConnModeIndex 2. Stored settings and combo box indexes therefore keep their meaning. Any other reference to the old names, in dlgConnect or Main, probably needs the same update. The tests should pin down the line colours drawn for each renamed mode: ln11 for PCToQuad, ln3 for VirtualPorts, and ln11 and ln21 for TwoXBees.